After loading client objects from a binary file, the loaded-state flag for client objects stays false, even though the data is there. Code that checks the flag treats the data as missing. The binary table file also stays open after the load. The binary path should report itself loaded and release the file.

Right now Load_ClientObject_BIN creates a BinTable in READ mode and returns false when Create gives null. It never releases the table afterward, so the file handle stays open until finalization. Callback_Read_ClientObject_BIN builds each object, such as DocLevel, and stores it under its key. It never touches isLoad_ClientObject, so the flag is only set by other load paths, probably the XML callbacks. I'll make the table a using declaration. That disposes it on every return path, and a null from Create is simply not disposed. I still need to confirm BinTable implements IDisposable.

I'll set isLoad_ClientObject at the top of the callback. That mirrors where the XML side most likely sets it and keeps the load method itself unchanged. One edge case: a binary file with no records never fires the callback, so the flag stays false. The save-data loader has the same gap with m_isLoad_SaveData and needs the same treatment. The tests should clear the flag, load the binary file, assert the flag is true, and check that the rows still match.